Several local variables in the enemy AI script have names that are unclear or misleading, which makes the combat code harder to read and maintain. Examples are a variable called as if it held the player team leader when it actually holds the nearest party member, generic names such as effect0, pr1 and Rndm, a misspelled temporary transform, and an oddly cased spawner object. There is also an unused counter and some throwaway temporaries that add noise. I want these locals to say what they hold and the clutter gone, with no change to how enemies behave in game.

The AIEnemy script works, but many of its locals do not say what they hold. When a timed effect expires, the SHIELD and ARMOUR branches of the switch each instantiate the ShieldBreak prefab into locals named effect0 and effect1. The target-finding block stores the result of party.FindNearestPartyMember in a variable called PlayerTeamLeader, which is simply wrong: it is whichever party member is closest, not the leader. In the breath and projectile code, pr1 holds the breath instance and tempTransfrom (misspelled) holds the target that gets restored after the projectile loop. The summon picker uses Rndm for the index and also declares a FailSafe counter. The respawn branch names its spawner SpawnERobject.

None of this is a functional bug. The cost is readability. Someone chasing a targeting issue who sees PlayerTeamLeader may assume the AI locks onto the leader, and that is a wrong guess about behaviour. So my plan is renames that describe content and role: nearestPartyMember, shieldBreak and armourBreak, breath, originalTarget, summonIndex, genericSpawner, and breathEffects for the effect list in BreathDamage. While I am in the file I will also drop the temporaries that only forward a value. In MoveToRandomPoint, tempdir can go and patrolDirection can be assigned directly. In the forward raycast check, blnHit can go and the Physics.Raycast call can sit directly in the if.

One detail matters for the switch. In C#, a variable declared in one case section is scoped to the whole switch block, which is probably why the two locals got distinct numbered names. The new names have to stay distinct as well, and shieldBreak and armourBreak do. The ARMOUR branch also spawns the ShieldBreak prefab. I am keeping that call as it is, because this work is about naming, not effects.

For FailSafe, I need to check that nothing later in that method reads or increments it before I delete it. If something does, the compiler will flag it straight away. The same goes for every rename: each later use must be updated. That means the SettargetTransform call, the parent and rotation assignments on the breath object, the three ExplodeInRadius calls in the coroutine, the restore of targetTransform after the projectile loop, the summon array lookup, and the GetComponent<SpawnEnemy> call. I am deliberately leaving alone fields and public members such as targetTransform, SettargetTransform, patrolDirection, RandomPoint and the prefab holder fields. Their names may be unclear too, but other scripts or serialized inspector data probably depend on them. Renaming those is a separate, riskier job that needs a project-wide look.

I considered a larger cleanup of this code, such as folding the three repeated ExplodeInRadius pulses into a loop or restructuring the summon selection. I am holding back on purpose. Keeping this to local renames and dead-variable removal means every change can be checked by reading alone, with nothing that could shift timing or targeting.

Since nothing should change in behaviour, verification means the project compiles cleanly with no leftover references and behaviour stays the same in play. An enemy should still retarget the nearest party member on the 1.2-second refresh and spawn the break effect when a shield or armour buff expires. The three breath pulses should still arrive 0.5 seconds apart, the original target should be restored after a multi-projectile volley, and summoning and the respawn spawner should still work. Any test I write should pin down those outcomes, not the variable names.